The lobby's audio toggle button steps through three states (music and sounds, sounds only, none), and the stored AudioType setting changes each time. The actual audio output does not follow: music keeps playing after "sounds only" is chosen, and sound stays audible after "none". The audio should obey the chosen mode right away. Music is silent in "sounds only", everything is silent in "none", and both come back in full for music and sounds. Players expect the toggle to do what it shows.

Today the lobby test clicks AudioOnButton, MusicOffButton and AudioOffButton in turn. It only checks that the settings model's AudioType moves through Sounds, None and MusicAndSounds, and that the right button, alone of the three, is on screen. Nothing ties the setting to what the player hears. So the setting probably gets saved, but nothing applies it to the AudioManager's GameMusic source or to the global listener. The fix belongs where the audio type is changed, or in something that watches it: set GameMusic.volume and AudioListener.volume from the mode. I want to drive the master output through AudioListener.volume and not mute each sound source. Per-source muting would miss sounds created later, while the listener covers all of them. Music is one known source, so setting its volume on its own is simple.

The mapping the test should pin down is exact. Sounds gives music 0 and listener 1. None gives music 0 and listener 0. MusicAndSounds gives 1 and 1. I will extend the existing loop tuple with these two expected values and assert on the pair after each click. That needs the CoreGame Sound namespace for AudioManager and UnityEngine for AudioListener. I still need to check that the same values are applied at startup from the saved setting. If they are not, a player who chose "none" would hear audio after a restart, even though the test only covers clicks.